Copying a scene, or a whole scene group, to another slot does not work reliably the way it is exposed today. Callers, tests included, end up hand-rolling the copy by saving the source to a file under a fixed temp name, loading that into the target, and deleting the file afterwards, which they skip if anything fails along the way. CopyScene and CopySceneGroup should keep their current names and signatures but actually produce a copy. They should return the usual zero-on-success status and leave no stray files behind, so callers can rely on them directly.

Today CopyScene and CopySceneGroup are bare Declare Unicode entries bound to the support DLL's "CopyScene" and "CopySceneGroup" exports. The form does nothing of its own around them. The scene-change test avoids CopyScene altogether. It saves the current scene to "bases-copy.scn" under the temp path, loads that into the target number, and deletes the file only at the very end. That tells me save-then-load is the path people trust for copying. I'd like that behaviour behind the existing public names rather than in each caller.

So I'll drop the two Declare lines and write Shared functions with the same names and parameters. That way existing callers keep compiling. Leaving the Declares in place would clash with the new members. Each function gets a unique work file from IO.Path.GetTempFileName rather than a fixed name, so concurrent or repeated copies don't collide. It calls SaveScene (or SaveSceneGroup) into that file and calls LoadScene (or LoadSceneGroup) only if the save returned 0. It returns whichever status came last, so a failed save reports the save's error. The file is deleted in a Finally block, so it goes away even when save or load fails or throws.

A few things still need a look. GetTempFileName creates an empty .tmp file up front, so I need to confirm that SaveScene and SaveSceneGroup overwrite an existing file and don't depend on a particular extension. The scene copy works on the current group, as the doc comment says, so callers copying across groups still have to change group first. For the test, I'll replace the manual save, load and delete with an assertion that CopyScene(before, target) returns 0. The rest of it then checks that the target scene behaves as expected after ChangeScene. A similar check for CopySceneGroup would be worth adding.